At startup the launcher never checks whether a newer version of itself is out. The splash runs only the local start steps, so a newer launcher is found late or not at all, and the Play page's "check for updates" action does nothing. Startup should check for a launcher update. Any newer version it finds should reach the main window. A failed or slow check must not keep the user from logging in.

Today the static class's Build method returns only the local start steps, which end with the config step. Nothing contacts the manifest to compare launcher versions, so InitFacts never carries an update notice. I am adding an overload of Build that takes an IManifestService and an UpdateService. It spreads in the existing steps and appends one "update" step. I keep the original Build so callers that only need local setup are unchanged. I build the step with InitStep.WithContext and gatesLogin: false, because an unreachable manifest should not block login. The step runs ShellSelfUpdate.ApplyAsync on context.Unbudgeted, probably because a download can outrun NetworkBudget. It then records whether a swap started and sets facts.UpdateNotice.

App has to pass manifests and update into this overload, and the same UpdateService has to reach PlayViewModel so the notice shows without a second check. I also expose UpdateLimits for download limits. Tests should pin down two cases. The step returns the notice's version string, or an empty string when there is none, and a failing check still leaves login possible.